Several commands treat a level's reported elevation as if it were a height in model coordinates. In projects where the level's elevation base is a moved project base point or survey point, the numbers disagree. Plan-preparation annotations end up at the wrong Z. 3D crops, plan crop heights and view-range bounds are offset. Openings are matched to the wrong level or checked against wrong heights. Every command that mixes level heights with model geometry should give the same result no matter how the project's base points or level elevation bases are set up.

The plan-preparation code sets a working height with `double z = plan.GenLevel.Elevation` in many places: axis dimensions, room tags, lintels, doors, openings, chain dimensions and wall tags. It then builds points like `right * u + up * v + new XYZ(0, 0, z)`. Those points are model points in internal coordinates. As I understand the Revit API, `Level.Elevation` is measured from the elevation base chosen on the level type, either the project base point or the survey point. `Level.ProjectElevation` is measured from the internal origin. When the base point sits at the origin the two agree, so the bug only appears in shifted projects. That is why it has gone unnoticed.

The fix is to read `ProjectElevation` wherever a level height is turned into a geometric Z or compared with one. The same mistake appears in other commands, and I fix them together. The view-location command sets `finalZ` for plans and takes the highest level for 3D camera placement. The opening code builds crop bounds from the level below and the level above. It also picks the host level for `NewFamilyInstance` and maps level heights through a linked cube's transform in `Elev`. The view-conversion helpers compute crop heights and view-range planes, where a level height is added to `range.GetOffset(plane)`, and they find the nearest level below an elevation. The level-section crop takes the min and max level heights, and the element view finder builds its view range.

I considered correcting `Elevation` by subtracting the base point's position myself. That would mean knowing which base each level type uses, and it would repeat work the API already does. `ProjectElevation` gives the height in the same frame as the geometry, so it is the direct choice. I am also changing the level sorts, such as `OrderBy(x => x.Elevation)`, and not only the values read after sorting. Level types in one project can use different elevation bases, so sorting by `Elevation` could put levels in the wrong order. Sorting and picking must use the same measure, or the "highest at or below" searches break. The small tolerances stay as they are: the `0.000001` offset for the level above, `1e-6` for the host level, and `Tolerance` in the level lookup. Comparisons with `cube.PlacementPoint.Z` or the cube box are now made in the same frame.

For linked cubes, `Elev` maps the level height through `cube.Transform`. That transform maps from the cube's document into the host. So the input must be in the internal coordinates of the level's own document, which `ProjectElevation` gives. I still need to search the rest of the solution for other `.Elevation` reads on `Level` that feed geometry. Any place that shows an elevation to the user as a label should keep `Elevation`, because that is the value people expect to see.

A test should use a project with the project base point (or survey point) raised and the level types set to that base. It should check four things. Tags and dimensions land on the plan's level plane. A plan's crop or section box covers the real floor-to-floor span. An opening placed at a given Z gets the correct host level. The level-section 3D crop matches the lowest and highest levels. A second test with base points at the origin should give the same results as before.